The Modbus address table for a device has three problems. Filling it throws when an element's parameter id is the 255 sentinel. New rows get a strange placeholder of 123456 in one column. When the table is read back, each query's count is set from the function code and not from the count the user entered. The table should build cleanly, and the user's counts should be saved.

While building rows, the code takes `pristroj.MapaDotazu[prvek.IdParametruVeliciny].KodFunkce` for any element whose `ModbusAdresa` is not 65535. It never checks `IdParametruVeliciny`. An element with id 255 seems to mean "no query assigned", so indexing `MapaDotazu` with it probably fails or picks up nonsense. I want to treat 255 as function code 0 and leave the rest unchanged. That value falls outside the real case labels, so the switch skips the function-code-specific address columns for that row. This keeps the fix inside the expression, not behind a new branch. I still need to check what the default/other cases do with 0.

When a row is added, column 15 gets the literal 123456, which looks like a leftover debug value. A neutral 0 is better. On save, `Pocet` is assigned `(ushort)tmp.FunctionCode`, which is plainly wrong. The count belongs to column 17. That column defaults to DBNull for new rows, so I set `Pocet` only when the cell holds a value and convert it with `Convert.ToInt32`; otherwise the existing value stays. A test should check three things: an element with id 255 builds without error; a new row shows 0 in column 15; and a count typed in column 17 comes back in `MapaDotazu[i].Pocet`, while an empty cell leaves it unchanged.